Controllers return 201 for inserts, but each one names the "created" member of the response-code enum in its own way: InsertedData, Created_201, CREATED, StatusCode201, Created201, Status201Created. Every create endpoint should use one canonical member for the code in the response body, so the envelopes agree and the code can be read and maintained.

In this controller, Insert and BulkInsert both return StatusCode(Status201Created) with a body built by ResponseHelper.SetResponseWithData using StatusCodeEnum.InsertedData. Sibling controllers pass other names for the same idea, such as Created_201, CREATED, StatusCode201, Created201 and Status201Created. The set of names is being reduced to a single one, Created, so every create endpoint should reference it. I also change the import of ResponseCode from a plain namespace using to a using static. That means ResponseCode is treated as a type whose nested StatusCodeEnum I bring into scope. Controllers that spell out the full qualified path keep working under either reading.

The HTTP status in each controller stays Status201Created. Only the enum member inside the envelope changes. Whether the numeric value sent to clients shifts depends on how the surviving Created member is defined, and that still needs a look. Every other controller, and anything else that references the removed member names, has to move at the same time or the build breaks. A test should assert that Insert and BulkInsert return HTTP 201 and that the envelope's code equals StatusCodeEnum.Created.